In MakeSingleStepTransfer, when the first connection is Connected, the consultation call is placed before the script state is recorded. Any event that arrives while the call is in progress sees the old script and gets mishandled, so single-step transfers can break. The script state should be in place before the call is started.

When the first connection's m_currentState is EConnectionState.Connected, the code calls m_genericDevice.ConsultationCall with that connection's m_connectionId and m_Num2, and only then sets m_Script to "MakeSingleStepTransfer". If ConsultationCall raises connection or state events synchronously, or another thread handles them before the call returns, those handlers probably branch on m_Script and still see the previous value. The follow-up steps of the transfer then never run, or the wrong step runs. The fix is to assign m_Script first and then start the call. It is a two-line reorder, with no extra flags and no buffering of early events.

The Failed branch needs a separate look, along with any other place that sets m_Script after starting a device operation. The same ordering problem probably applies there. A test should use a device stub that fires its event from inside ConsultationCall and check that the handler sees m_Script set to "MakeSingleStepTransfer".